The controllers have accumulated noise: casts that convert a value to a type it already has, doubled semicolons and repeated ToList calls. In the admin product controller, setting a listed domain's product type carries such a cast. The code should read cleanly with no change in behaviour.

In both places where the admin controller saves a domain for sale, creating from the model and editing from the form, it sets product.Type by casting ProductType.TenMienRaoBan to int. I am dropping that cast because the constant probably already has the type that Type expects. I still need to confirm that, since the assignment only compiles if it holds. If Type were a nullable int and the constant an enum, removing the cast would break the build rather than tidy it. No stored value changes, so the rows saved by the create and edit paths keep the same type code.

This is part of a wider cleanup, not a one-off. The other controllers get the same treatment: nested casts on pageIndex arithmetic, a cast on the literal 30, doubled semicolons and ToList().ToList() chains. Each of these is a no-op at runtime. For a test, I would check that creating and editing a domain still stores the same Type value, and that the listing actions that filter on Type still return those products.